Syncing orders from a Loja Integrada store brings nothing in, even when the store has new paid orders. The store returns at most 20 orders per query and pages by offset, so the order import appears to ask for a batch size the store refuses and to skip the first batch. We want a sync to save every order on the store's first page, linked to the existing customer matched by the buyer's CPF, and to report how many it saved. We also want an HTTP test through the started host that proves this against a local store.

Today `IntegrarPedidos` walks the store's order list with `porPagina` set to 50 and a page counter that starts at 1. It stops when a page comes back empty or when `pagina * porPagina` reaches `TotalPedidos`. For each status in `StatusPedidoIntegrar`, blank entries are dropped and `DefaultIfEmpty(null)` still gives one pass with no status filter. So a configuration of `[""]` means a single unfiltered run, and that is the case I want to cover.

Loja Integrada caps its order search at 20 per query and pages with `limit` and `offset`. How `RetornaPedidos` turns the page and size in `PedidoFiltros` into those parameters still needs a look. It probably multiplies page by size to get the offset. If so, a counter starting at 1 asks for offset 50 first and never reads offset 0, and a limit of 50 goes beyond what the store serves. Either way, a store with a handful of new orders yields nothing. I will set the size to 20 and make the page counter zero-based. Then the first request is `limit=20&offset=0`, and later pages step by 20.

The stop condition has to move with the counter. If I left it as `pagina * porPagina >= TotalPedidos`, page 0 would satisfy it only when `TotalPedidos` is 0. The loop would then keep fetching until it got an empty page, which costs an extra request every time. So I will use `(pagina + 1) * porPagina >= retorno.TotalPedidos`, which counts the orders covered once the current page is included. With a total of 2, the loop stops after page 0. With a total of exactly 20, it also stops after page 0, and with 21 it fetches one more page. The empty-page check stays as a guard in case the store's count is off. I considered keeping 1-based pages and subtracting inside the filter. I prefer to fix it at the loop, because the other integrations may read the same filter and I don't want to change their meaning.

The test goes through the started host over HTTP, like the others in `IntegracoesApiTests`. It uses a `ServidorLocal` as the store, and the class summary needs to say that this sync reaches a local store. The fake store answers the search with two orders, 7001 and 7002, only when the path contains `limit=20&offset=0&`. Any other search gets an empty list with a total count of 2. Detail requests return an order whose number comes from the path, with a buyer CPF of `111.222.333-44` and one item pointing at product 77. The old code would get the empty answer and save nothing, so this test shows the exact fault.

The setup inserts a `TAB_TokenAPI` token for `Integracao_ECommerce`, and a `TAB_ECommerce` of type `LojaIntegrada` whose `WebService` points at the local store. It also maps product 1 to the store's product "77" through `TAB_ProdutosECommerce`, so the order item can be resolved. The request posts the configuration with `IntegrarPedidos` true and `DiasSincronizacaoPedidos` 15.

The assertions check three things. The response body must be "2". Both orders must be saved with `IntegracaoID` "7001" and "7002" under this e-commerce. They must be linked to the customer whose stored CPF is `11122233344`. That last check relies on the seeded database already holding a customer with that unformatted CPF. It also confirms that the formatted CPF from the store is matched against it instead of creating a new customer, which is behaviour I should confirm in the order import before relying on it.